The shop has several gaps. In the menu shop, the mower's item box shows no picture of its upgrade level. Buying an upgrade gives no sign of which level was just reached. In the in-level HUD shop, the grass compass stays on sale after the player owns it. The compass also has no heading over it. Each shop section should keep its scroll position only while it is shown.

The wanted result: the mower box shows its current level picture. A mower purchase shows the new level ("Mower level 1") in a deal panel. An owned compass disappears from the HUD shop, and its "Compasses" header goes with it.

Today each section built in the shop builder gets a UIPanel, a UIDraggablePanel and a Grid, and then items are added. In the menu shop, every entry in sp_menuItems goes through Item and the returned box is ignored. In the HUD shop, every level item gets a HudShopAvailCheck whose only condition is _levelFlag, plus a HudShopItemBox type. Nothing hides the compass once it is bought, there is no header row, and the mower box carries nothing beyond picture, price, upgrade level and side panel.

For the mower, I capture the GuiShopItemBox that Item returns and, when the id is "mower.1", hand it to a small Upgrades helper. That keeps the special case out of the generic item builder. The helper does three things:
- It adds a "LevelPic" sliced sprite under the box, with a GuiShopUpgradePics listing mower.1.0 through mower.1.3, so the box shows the current level.
- It creates a "Deal" object on the shop and assigns it to _dealPanel, with a sprite and a label. A GuiShopItemDealPicture on the box fills them from mower.1.1 to mower.1.3 and the "slots-prize-upgrade" text tag.
- It hooks a DFXObjectEnableEffect onto the first child of _defaultBuyEffect, targeting that panel, so a purchase turns the panel on.

One concern is that GetChild(0) assumes the default buy effect has a child. That probably holds, but I should check. Only one item uses this today, so a single deal panel per shop is enough.

For the compass, HudShopAvailCheck already hides an entry by level flag. I set its _optionalGVarsFlag to GVars._grassCompass_str, which probably also hides it once the compass is owned. I still need to confirm that check reads the flag that way. The header is a label "Compasses" in the grid, with a GuiShopSectionBox so the grid lays it out like a row. It also gets a HudShopSectionHeader pointing at the compass's availability check, so the header hides when its only item is hidden. I keep the check in a local variable so both the flag and the header can reference it. The header has to be created before the item loop so it sits above the compass. It is attached only when the type is GrassCompass, so other level items are unaffected.

Separately, every section gets a GuiShopDragPanel. Its job is to keep a section's scroll position only while that section is shown, and reset it otherwise. That also needs a look at how it interacts with UIDraggablePanel.

Tests should check these things:
- After buying the mower with 300 coins, the look shows "mower.1/Box/LevelPic [sprite] mower.1.1" and "UI/Shop/Deal/Text: Mower level 1".
- In level 2 with 100 coins, the first look contains "Items/Grid/Compasses: Compasses".
- After buying the compass and reopening the shop, neither "Compasses" nor "compass.grass/Box" appears.